When an old save carries an outdated science-tree version, the player is told about the talent-point reset only once they open the science tree. The menu should show the reset hint as soon as it appears, with the refunded points already shown and the start button usable. Otherwise the refund goes unexplained.

In the test, the old-version save (scienceTreeVersion "V2.2.0") is checked only after Menu.ShowScienceTree() is called. That means the version comparison and the refund to 1000 points happen, or at least become visible, only when the tree opens. I want the check to run during loading instead. The loading controller's new Start coroutine waits until LanguagePackage.language has entries, because the hint text needs the language table. It then locks the menu buttons, and the comment says the version must be compared before later loading rewrites it. When the menu appears, it re-enables the start button and calls ShowSciencePoint.

The test should pin down three things right after Restart and before the tree is opened. Menu.txHint must show the tx_code_resetPointTip text, txPoint must read "1000", and btnStart must be enabled again. After that it opens the tree and checks that the levels are still zero. Where exactly the comparison runs inside SetStartBtnUnenable probably needs a look.